Searching the organ list by name misbehaves when the search text contains characters like %, _, a quote or a backslash. Some act as wildcards, so "%" lists every organ, and others fail to match names that contain them. Searches should match the typed text literally. Non-system users must still see only their own organ. The other management list searches need the same behaviour.

Right now LoadDataGridViewOrgan builds a SQL where fragment by hand. It appends the organ id restriction for non-system users and a name LIKE clause, escaping quotes and backslashes with Replace, then passes the string to organ_bll.GetModelList. That escaping doesn't cover LIKE wildcards, so % and _ act as patterns. The backslash doubling probably depends on the database's escape rules. GetModelList only takes a raw where string, so there is no parameter path to use. The simplest dependable fix is to fetch the list with an empty filter and narrow it in memory: match on id for non-system users, and use name.Contains(name) with a null guard for the search. The user, article, custom, remind and baby/group forms need the same treatment.

Edge cases: Contains is ordinal and case-sensitive. A LIKE under the database collation was probably case-insensitive, so I should check whether that matters. A null organ_id now matches only organs whose id is null, where before it compared against an empty string. Loading every organ is fine for a table this small. A test should check that %, _, ' and \ are matched literally, that empty input lists everything, and that a non-system user still sees only their own organ.